Hatches whose boundary contains a non-rational spline edge come out of DXF import wrong. The reader expects a weight after every spline control point, even when the edge's rational flag (group 73) is 0 and no weights are written. This misaligns the control points and pulls in records that belong to the following edges. The spline's control points should be read exactly as written, and any edges after it in the same loop should still import correctly. Rational splines should keep their weights as before.

In the hatch boundary reader, the spline-edge branch parses the degree (94), rational (73) and periodic (74) values only to validate them, then throws them away. The control-point loop always makes three reads per point: one for x (10), one for y (20), and a third that sets vertex.Bulge when it finds group 42. Anything else in the third read is consumed and ignored. When 73 is 0 the file has no 42 records, so the third read swallows the next point's x. The reads then fall out of step with the x/y pairs, coordinates land in the wrong fields or stay at their defaults, and the loop probably runs past the last control point into the records of the next edge.

The fix I'm going with is to keep the parsed 73 value as rational and make the third read only when rational is non-zero. An alternative is to peek at the next record and read a weight only if it is a 42. But the rational flag is exactly what says whether weights are present, and this reader's style is one forward read per expected group. Rational splines keep today's behaviour, including a weight landing in Bulge. Degree and periodic stay discarded, and the comments need rewording to match.

The test writes a minimal AC1015 file holding a SOLID hatch with one loop. The loop has a degree-3 spline edge with 73=0, eight knots and four control points, followed by a line edge from (40,0) back to (0,0). The test asserts that the loop has exactly two curves. The first must be a vdPolyline with four vertices at (0,0), (10,20), (30,20) and (40,0). The second must be a vdLine with the expected endpoints, which proves the reader stays in step after the spline.